When the program runs against the server database instead of the local Access file, the data layer builds OleDb connection, command and adapter objects. The connection string prepared for the server is a SqlClient one, so server mode does not work. Server mode should use SqlClient objects throughout: connecting, running commands and saving edited tables back. Access mode should keep working exactly as it does now.

iMakeConnect, iMakeCommand and iMakeAdapter branch on global_Set.isAccessDatabase. The Access branch returns OleDb objects only when str_单机数据库类型 is "2000" and null otherwise. The else branch, for the server database, also returns OleDb objects. The server connection string is built for SqlClient, so an OleDbConnection cannot open with it. The fix is to return SqlConnection, SqlCommand and SqlDataAdapter in that else branch and leave the Access branch alone, null for other types included. I am keeping the existing factories rather than adding a provider switch elsewhere, because every caller already goes through them. I will update the comment above iMakeConnect to state the rule.

Two places assume OleDb types. The public dbCommand1 property casts dbCommandBase to OleDbCommand, and that cast would throw once the command is a SqlCommand. I will make it return IDbCommand. Any caller that uses OleDb-specific members through dbCommand1 needs a look. The table-update path for the server casts the adapter to OleDbDataAdapter and attaches an OleDbCommandBuilder, so it has to become SqlDataAdapter with SqlCommandBuilder. Tests should check that server mode opens a connection, runs a query and saves a changed DataTable through Update. They should also check that Access "2000" still gets OleDb objects and any other Access type still gets null.